The waypoint manager has a private counter called just `X`, which says nothing about what it counts. It should have a descriptive name so readers can tell at a glance what it tracks. The class's behaviour and public fields must stay exactly as they are.

In `IRDSWPManager`, a private int `X` starts at 0. It is incremented in two places in the waypoint drawing logic: once after the main per-waypoint block, before the AutoClose handling, and once in a later nested block just before the "Ini and End waypoints for Track Change Calculation" section. The single-letter name hides its purpose. Because it advances during the gizmo drawing passes, `gizmoDrawCount` describes it much better. It is private, so no other class or inspector serialization depends on the name. Unity does not serialize private fields unless they are marked, and this one is not, so no saved data is affected.

This is a pure rename. The initial value and both increments stay as they are, and so does anything else that reads or resets the field. I'll grep the file for every other use of `X` as this field, so none is missed and no unrelated `X`, such as a vector component, gets changed. There is no behaviour to test; the check is that the project compiles and the gizmos draw as before.